In the sales-entry reversal form, the reversal reads the branch and date straight from the selection controls when it runs, not the values used when the entry was loaded. If a user loads a branch and date, then changes either combo before pressing the reversal button, the stored procedure gets the new branch/date paired with the entry number loaded for the old ones. That can reverse the wrong day or branch. The reversal should always act on the branch and date that were actually loaded, with their entry number.

Today the load routine computes txtNumeroPartida.Text via SacarNumeroPartida, calls Cargar_Documentos_a_Contabilizar, and only then enables cmdDescontabilizar. The reversal routine builds a call to contabilidad.sp_descontabilizar_dia and fills the sucursal and fecha parameters from cmbSucursal.Value and cmbFechaContabilizacion.Value at that moment. The existing comment even says so. Nothing ties those values to the load, so once the button is enabled a user can change either combo and the procedure receives a mismatched triple: the new branch/date and the old number.

I'll keep two private object fields on the form and record the combo values right after a successful load, inside the try block, just before the button is enabled. The reversal then passes those fields instead of the live controls. Another option is to disable the button whenever a combo changes. That relies on every change event being wired correctly. It also leaves the reversal logic still reading the controls, so the link between number and branch/date would stay implicit. Storing the loaded values puts that link right where the parameters are built. Because the assignment sits after the loading calls in the try, a failed load leaves the previous values in place. The catch path keeps the button disabled, so those stale values are not used for that failed load. The fields are object-typed to match what the controls' Value returns, so the parameter assignment behaves as before. The entry number still comes from txtNumeroPartida.Text, and an empty or non-numeric value still throws before the call.

A test should load branch A and date D, switch the combos to other values, and trigger the reversal. It should then check that the procedure receives A and D with the number loaded for them, not the new combo values.